Deleting a section from one of the section panels (I/H/C profiles, solid circle, hollow circle, T, L) leaves the form in an inconsistent state. The clean-up wipes every text box that shares the name field's container, even ones unrelated to that section. At the same time it misses some fields that belong to the section. On the IPE/HE panel, for example, height, width, thicknesses, centroid distance and the Ix/Iy/Iz labels keep showing the deleted profile's values. After a deletion, exactly that section's inputs should be emptied and its result labels reset to "-", and nothing else on the form should change.

Right now ElmnSzPannello takes only the name control. It removes the matching section using the same rules as ElmnSz. It then walks Nome.Parent.Controls and empties every TextBox it finds there. It sets a control's text to "-" only when the control's name starts with "LabelArea" or "LabelInerzia". If Nome is itself a Label, it resets that to "-" separately. Finally it calls AggiornaPerSezioni.

The trouble is that the container and the naming convention are both standing in for "the fields of this section", and neither matches it. The parent may hold text boxes that have nothing to do with the section being deleted, and those get wiped too. The prefix rule only fits the circle, tube, T and L panels. On the IPE/HE panel the result labels are LabelHIPEHE, LabelBIPEHE, LabelspessAnima, LabelspessAla, LabelDistBordBaricen, LabelIxIPEHE, LabelIyIPEHE and LabelIzIPEHE. Only LabelAreaIPEHE matches the prefix. That panel's name is a label too, so most of the deleted profile's data stays on screen.

I could widen the prefix test or add more name patterns. That would still tie the behaviour to naming accidents and to whatever shares the container, and it would keep breaking as the form changes. Instead, each caller should state which controls belong to its section. I am adding a ParamArray Campi() As Control to ElmnSzPannello. ElmnSzIHC, ElmnSzCirc, ElmnSzTubCirc, ElmnSzT and ElmnSzL will each pass their own text boxes and result labels explicitly. The clearing rule also gets simpler: a TextBox becomes empty, and any other control gets "-". I will iterate Campi.Append(Nome) so that the name control follows the same rule. That also makes the separate "If TypeOf Nome Is Label" line unnecessary. Append is the LINQ extension, so the file needs System.Linq in scope; I expect it already is through the project imports, but I will check that it compiles.

For edge cases: if Campi is empty, only Nome is cleared, which is harmless. The new rule puts "-" on any non-TextBox control. So a caller must not pass something like a ComboBox or a button that should not show "-". The lists I am writing contain only text boxes and labels. The section-removal loop, and the call to AggiornaPerSezioni after clearing, stay as they are. Under the new lists, a circle deletion clears TextBoxNomeSezCirc, TextBoxDiamCirc and the four area/inertia labels. A tube deletion also clears the thickness box, and T and L deletions clear base, height and both thickness boxes.

Anything else that calls ElmnSzPannello with only the name argument still compiles because of the ParamArray. However, it would then clear only the name field. So I need to check the rest of the project for direct calls and give them their field lists. The control names I am passing have to exist on PRINCIPALE exactly as spelled, so the build will confirm them.

A test should pin down several things. Deleting an IPE/HE section resets all ten listed labels, name included, to "-". Deleting a circle, tube, T or L section empties their listed boxes and resets their labels. Controls in the same container but outside the list keep their text. The section is actually gone from the stored collection afterwards. Finally, AggiornaPerSezioni still runs, so dependent lists reflect the removal.